Building a custom-object tag name from a base class and a concrete class currently needs a static call with both strings passed as arguments. Callers want to write it fluently on the base class string itself. The behaviour should not change: an empty concrete class gives back the base name alone, and GetBaseTag still round-trips the result.

FormatTagName takes a base custom-object class and a concrete class. If the concrete class is empty according to StringUtils.IsEmpty, it returns the base name unchanged. Otherwise it joins the two with TagFormatSeparator. The method is static, so making it an extension is only a matter of putting `this` on the first parameter. Existing static-style callers still compile, and new callers can write baseClass.FormatTagName(concrete). The containing class is probably already static, since it declares static members, but I need to confirm that, because extension methods must live in a non-nested static class. I am keeping the body as it is, and the doc comment's example with an empty concrete class still holds.

An extension on string also shows up in IntelliSense on every string in scope wherever BridaNia.Model.Implementation is imported. I accept that cost because the name is specific. A test should pin two things: an empty concrete class yields exactly the base name, and a non-empty one yields base, separator, concrete, with GetBaseTag returning the base in both cases. It should call the method in extension form so the syntax stays covered.